Looking up a user (the cached "User"+id lookup) and reading that user's mobile settings only read data, yet both open an ordinary unit of work. Under many concurrent API calls against one shared server, these lookups should use the factory's read-only kind of unit of work so they don't interfere with other work.

Today both helpers call `_factory.Create()` with no argument. One call sits inside the `_cache.GetOrCreateAsync` delegate that loads a user. The other is in the mobile-settings method, which first awaits `GetUserAsync(userId)` and only then opens its own worker. Neither path writes anything. The unit-of-work factory has an overload taking a boolean, and I read `Create(true)` as the read-only variant. I still need to confirm that in the factory before relying on it. Because these lookups run on almost every request, and the new API tests hit one shared server concurrently, a full unit of work here is the wrong weight.

I am passing the flag at these two call sites rather than changing the factory's default, because other callers do write. The caching behaviour stays as it is, including a missing user caching null under its key until that entry is removed. I should check that nothing downstream of these two workers saves changes. A test should fetch the current user and its mobile settings while other API calls run in parallel, and confirm both come back correctly.